Points picked on the destination and origin images are named off by one. The first destination point gets "dest_pt-1" instead of "dest_pt0", and the same happens for "orig_pt". Saved registrations should name points from 0 in the order they are picked.

Right now the click handlers compute the name index as _dest.Pts.Count - 1, or _origin.Pts.Count - 1 on the origin side. The comment assumes the image has already stored the clicked point when the handler runs. It doesn't: the click is raised before the image adds its point. So Count is the number of points already there, and subtracting one gives -1 for the first pick and an offset after that. The fix is to use Count directly on both sides. The alternative would be counting the JoinData's Pts list instead, but that list is a different collection and could hold points that were loaded from file, so I'll keep using the image's count and just drop the subtraction.

The comment needs rewriting to describe the real ordering. The test should check the names of the saved destination points in order, dest_pt0 through dest_pt3, not just how many there are.